The public fields that record the displayed rectangle's size in this integration class are misspelled as "rectagle_ratio_x" and "rectagle_ratio_z". Anyone writing tests or code against them has to copy the typo, and searches for "rectangle" miss them. Please correct the spelling so these fields match their neighbour rectangle_displayed, while keeping every method's behaviour exactly as it is today.

The class exposes rectangle_displayed next to two public float fields, both defaulting to 0.3f, whose names are misspelled. Three methods write to them. One method first checks exception_flag, then stores x and z. Another sets rectangle_displayed and stores x and y, with y going into the z field. ShowReadingRange stores only x_scale and z_scale and drops the centre, as its comment says. The fix is just the rename. I keep every assignment as it is, including the y-to-z mapping and the ignored centre, because this is a spelling fix and not a change in behaviour.

The fields are public, so other code probably reads them directly. Test assertions are the most likely case. Those references will stop compiling, and I still need to search the project for "rectagle_ratio" and update each one. I am not adding properties under the old names for compatibility, because keeping the typo alive would defeat the point of the fix. No new test is needed. The existing tests that read these fields should, once updated to the new names, compile and pass, which confirms that the stored values are the same as before.